Several battle rules misbehave at their edges. A linked attribute should move by its set share of the main change, and go back when the effect ends. A chaos effect whose caster no longer exists should leave the target's camp alone, both when it starts and when it ends. Movement and skill blocks should lift only when the last effect holding them ends, and a block that a fighter refused should not lift anything when it ends. A fighter's skill list should stay in type order. These rules need tests so they cannot quietly break again.

Today SkillChaosState keeps a plain EUserCamp backup and sets it only when both target and caster exist. clear() then writes that backup back whenever the target exists. With no caster the backup was never taken, so clear() writes the enum's default into the target's camp and moves it to a camp it never had. I am making the backup a nullable EUserCamp. clear() restores it only when it holds a value, and the comment in the start path will say the camp is left as it is. The test adds a chaos effect (1390895) with caster id 0, removes it at once, and checks that the target is still eCamp2. That pins down both halves: nothing is taken at the start and nothing is handed back at the end.

For linked attributes I want a test that reads the rule off the result, not off the code. I build a test row (1999912) with the helper Row and apply it to the target. The comment states the intent: the linked attack speed gets half of a 0.5 increase. So base attack speed 1 becomes 1.25, and deleting the effect returns it to exactly 1. Checking the removal matters as much as checking the add. A share applied on add but undone in full, or not at all, would leave attack speed drifting.

Block counting is the subtle part. A stun, a silence and a ghost can all hold the same hero at once. Ending the ghost, which only limits selection, or ending the silence while the stun still holds must not send an unsilence or let the hero move. Probably the state code lifts the block as soon as any one holder ends, and I still need to look at how holders are counted there. I also want the case where a block lands on a fighter that takes no new state. The row 1999907 probably puts the hero in that condition, and then 1390883 is added and removed. That block should be ignored on add, and its end ignored too. Otherwise the end would lift a block that another effect still holds.

The test listens for SKILL_SILENCED_REQUEST and records bData1. It uses Take() to drop events from setup, then removes the ghost and the silence and runs the refused block through. It checks that "silenced False" was not sent and that canMove() is still false. Only after the stun is deleted and a few frames pass should "silenced False" show up and canMove() turn true. The frames are needed because the events may come out on later ticks rather than on the same call.

For the skill list I create two skills of id 310050 and one of 310051 on a fresh BattleMonsterData. I add them in the order 310051, 310050, 310050, then a 0 id that has no skill data. The expected list puts the no-data entry first and the two 310050 skills in the order they were added, with 310051 last. That pins three things: order by type, data-less skills first, and stability among equal types. A sort that is not stable could swap the two equal entries, so the insertion code needs a look to make sure it keeps that order.

Other tests go with this. The skill tests gain a sector-rule check: a SkillAreaRule of radius 2 and 90 degrees holds a point straight ahead at 1.5 but not at 3. It sits beside these fixes. The existing assertions in the same test method, such as move speed reaching 0 and the refused effects returning 0, stay as they are. I place the new blocks so they do not disturb them.